The method that builds `CaptureSettings` from a `MetatraderCaptureSetting` XML element is harder to read than it needs to be. It stores values in cryptic short-lived locals such as `bn`, `bcl`, `vps`, `vpe`, `dct`, `ct` and `sy`, most of which are copied straight into a property on the next line. It also compares the element name through an explicit `XName` cast that adds only noise. I'd like the reader tidied so each setting's origin and purpose is obvious at a glance. Its behaviour must stay exactly the same: the same defaults, the same null result for foreign elements, and the same exceptions.

Today the reader first checks `element.Name` against `(XName)"MetatraderCaptureSetting"` and returns null on a mismatch. It then pulls each attribute through `XmlAttributeReader` and assigns the result to `result`. Several values pass through a throwaway local first. `bn` holds the file name prefix. `bcl` holds the opaque colour built from the RGB integer ORed with 0xff000000. `vps`, `vpe` and `dct` hold the three viewport dates, and `ct` and `sy` hold the cursor time and symbol. Each of those locals except `bn` is used exactly once, on the very next line. The abbreviations say nothing, so a reader has to look ahead to learn what each one means.

The fix splits along one question: is the value used more than once? The file name prefix is. It is checked against `Path.GetInvalidFileNameChars` and then assigned, so it keeps a local, but that local gets a real name, `fileNameBase`. Every single-use local goes away, and its expression is assigned directly to the property. I could give all of them descriptive names instead, but that still leaves a pointless intermediate step. The neighbouring lines for `ChartDescriptionFontName`, `PrintDescription`, `ImageAppPath` and others already assign directly, so doing the same keeps the method uniform.

The cast on the name check is redundant. `XName` has an implicit conversion from string, so `element.Name != "MetatraderCaptureSetting"` still resolves to the `XName` inequality operator and compares the same expanded name with no namespace. Elements with any other name still produce null.

Ordering is the edge case I care about most. Some steps can throw: the invalid-character check throws an `ArgumentException`, `int.Parse` throws on a bad colour, and `bool.Parse` throws on anything other than "true" or "false". The order in which attributes are read therefore decides which error surfaces first. Inlining keeps every read at its current position and leaves the evaluation order unchanged. The colour expression moves verbatim, including the `unchecked` cast and the invariant culture. The date defaults still fall back to `XmlAttributeReader.UnixEpoch`. The `ArgumentException` message text stays as it is, and nothing in the child-element parsing through `TradeRecord.ParseTrades` and `TimedText.ParseTexts` changes.

I'm applying the same kind of clean-up in a couple of nearby spots in the same pass. The static list of dictionaries called `MS_roots`, with its helper `getTemporaryObjects`, gets names that say what they hold and return. `CreateDictionary` and `ClearDictionary` keep their names, since callers use them. A string builder line that concatenates empty strings around `t.symbol` and `t.timeframeText` also loses them, and the output text is identical. None of these touch the settings reader's behaviour, but they share the same goal of readable names.

Since nothing observable should change, the test should pin behaviour rather than structure. It should parse a fully populated element and check every property. It should parse an empty `MetatraderCaptureSetting` and confirm the defaults: `RF1Capture-`, `MS Gothic`, opaque black, false flags and epoch dates. Further cases should confirm that an element with another name returns null and that a `FileNameBase` containing an invalid character throws `ArgumentException`. Finally, it should check that a colour such as 16711680 yields an opaque colour with alpha 0xff. If existing tests already cover this reader, they should pass unmodified.